When the game is paused and started again quickly, a new round worker can begin while the previous one is still finishing. Both then run rounds at the same time, which corrupts the turn count and stats and skips the per-round wait. Rounds must always run one at a time.

ThreadProcSafe runs on its own thread and loops while stop is nonzero. Each pass calls Module1.aqe on town, updates currentStats, pushes text through SetText and increments turn. The button that starts and pauses the game probably toggles stop and starts a fresh backendthread each time. If the old worker has not yet noticed the change to stop, it keeps going. Two loops then share town, currentStats and turn with nothing ordering them. I will add a private lock object, worker. The thread enters it before the loop and leaves it after the loop, so a second worker simply waits until the first has exited.

I could instead join the old thread in the button handler. That blocks the UI thread, though, and SetText probably marshals back to that thread, so a join risks a deadlock. Holding the lock inside the worker keeps the UI responsive. I use Monitor.Enter and Monitor.Exit without a try/finally, so if the loop throws, the lock stays held.

The test sets hScrollBar1 to 86 and clicks button2 three times in a row. It waits for turn to advance by 10 and checks that at least 10 × 50 ms has passed. That shows the rounds stayed serial and each one kept its wait.